The wordsearch flick gesture handling needs to keep working once the collection of flick tiles is held as a more general tile type. Today the two flick handlers assume wordsearch tiles. The flicked-to tile at each step must still be found correctly.

Both `Execute` lambdas loop over `FlickTiles` with `var`, so each element takes whatever type the collection exposes. Each element is passed to `GetDistance(tile, FlickTile)` and compared with `e2.Index + 1`. Other files probably widen `FlickTiles` to a base or non-generic element type. If so, `var` no longer yields a `WordsearchTileData`, and the `GetDistance` call probably stops resolving. Declaring the loop variable as `WordsearchTileData` makes `foreach` cast each element, so the distance logic stays unchanged.

I could use `OfType<WordsearchTileData>()`, but that silently skips any non-wordsearch tile, which would hide a wiring mistake. The explicit loop type throws on a mismatch instead. Both flick handlers have the same loop, so both need the same edit. I still need to check other users of `FlickTiles`. A test should flick in each direction and check that the tile at distance `Index + 1` is the one chosen.